The HUD test does too much by hand. It switches the zone label on itself, pretending to be the zoneShow clip's first key, and it never checks that the label goes away after zoneHide. It also builds a throwaway drone data asset and a bare crate instead of using the host's real cargo. Because of this, the test cannot catch regressions in the zone label's visibility or in the deliverable setup. The test should rely on what the host scene actually provides.

Right now the test asserts that zoneShow is enabled and then calls label.gameObject.SetActive(true) itself, because the host's zone clips carry no keys that touch the label. Once the host wires the ZoneAnimation so that "zoneShow" activates the ZoneLabel at its start and "zoneHide" deactivates it at its end, the test can drop that manual step. It should assert in a single check that the clip is playing and the label is active. After the hide clip starts, it should advance a few more frames (I'll use 10) and assert the label is inactive. This pins down both ends of the label's visibility, not just the clip states.

For the deliverables part, the test currently replaces Game.Assets.DroneData with a fresh DroneDataSO that holds one "crate" entry. It also adds a Deliverable to an empty GameObject. That overwrites the host's drone data for the rest of the test and exercises nothing real. Instead I'll instantiate the Prefab of the "crate" entry already in the host's DroneData and take its Deliverable component. That way ShowDeliverables sees a properly built crate, and the shared data stays intact. This depends on the host keeping a "crate" entry with a prefab, which the drone assets appear to do.